The block manager relies on bare numbers: a per-line block flag array sized 7, field-item rolls drawn from 1 to 9, and kind 7 as the item that upgraded drops avoid. Their meaning is unclear and easy to get out of step with the shared definitions. They should read by name with gameplay unchanged.

Today CreateWave sizes tBlockAdded with a literal 7, which is the number of block slots in a line. The item drop path rolls Random.Range(1, 10); the upper bound is exclusive, so kinds are 1..9. When tRand falls under the drop_item upgrade share, it rerolls up to 5 times while the kind is 7. Nothing ties 7 to "one row of blocks", 10 to "one past the last item", or 7 to the dead item. The same cleanup is under way in the block classes, BGCollecter and ItemSlot, so this file should follow that pattern.

I'll use the shared GlobalDefines values: the per-line block count for the array, the field item enum's END for both roll bounds, and DEAD in the reroll test. The enum casts must produce the same numbers. END has to equal 10, DEAD 7, and the line count 7, or drop odds and wave layout change silently. A test should pin those three values. The comment stating the range 1..9 stays a literal, so it should be checked against END or reworded. Other uses of these numbers in the project still need a look.